The smithy reproduce (reforge) view builds its attribute bars and "current/max" labels with many explicit float casts on integer operands. Examples are the fill ratio and the rounded scaled maximum for the physical and magic attack rows. The casts add noise but change nothing, because mixing an int with a float already gives a float. This makes the formulas harder to read and check against their explanatory comments. I would like the expressions tidied so they read like the comments, with exactly the same fill values and label text as today.

Each bar in this view is computed the same way. There is a current value (num8, num16, num19, num27, num30), a min and max that look like integers (num6/num5, num13/num11, num14/num12, num24/num22, num25/num23), and a scale taken from a baseProperty skillID divided by 100f. The fill is (value − min·scale) / (max·scale − min·scale). Below 0.9 it is multiplied by 0.9 again. The label is the truncated current value, a slash, and the scaled max plus 0.5, truncated. Every integer operand is currently wrapped in an explicit float cast before it is multiplied by the scale.

Those casts do nothing. The scale is a float, so C# already promotes the integer to float before multiplying. The implicit int-to-float conversion is the same conversion the cast performs. That includes the loss of precision for very large magnitudes, which is identical either way. So removing the casts keeps the types and results the same. It also makes the lines match the comment above the first bar, which gives the formula in plain terms. The related cleanups elsewhere in the codebase follow the same idea: they drop casts on Find results, on delegate lambdas, and on PosX / 1000f style arithmetic.

One detail needs care in the label expression. The constant 0.5 is a double, so the sum is a double before the int truncation. That was also true with the cast, since a float times a float plus a double is still a double. The rounding behaviour stays as it is. The comment's example of 50 × 1.23 giving 61.5 and showing as 62 still holds.

I should confirm that the min and max locals are really 32-bit integers, which seems likely given the casts. If any of them were double, dropping the cast would make the fill expression a double, and assigning it to a float local would stop compiling. That would surface at once. If any were long, long times float is still float, so nothing changes. I am deliberately not rewriting the formula, merging the repeated blocks into a helper, or factoring out the scale. That would be a bigger change, and here the goal is readability with no risk to behaviour.

Some behaviour stays exactly as it is and is worth noting rather than touching here. A zero-width range, where max·scale equals min·scale, still divides by zero. In float arithmetic that gives infinity or NaN, not an exception, and the slider receives that value. The baseProperty[2], [3], [4] and [5] lookups still throw if the key is missing, and the surrounding code only reaches them after both keys are found. Any fix to these is separate work.

A test should lock in the values the comments describe. With min 10, max 50, scale 1.2 and value 36, the fill must be 0.5 before the adjustment and 0.45 after. A value at or above 0.9 must pass through unscaled. A max of 50 with skillID 123 must give the label "…/62". The current value must truncate rather than round, so 36.9 shows as 36. Running the same inputs through the physical pair (sld_percent1/sld_percent2 under gameObject2) and the magic pair (gameObject3) and comparing with the current output would confirm the cleanup changes nothing.